This file calls the connection pool by the partly qualified name `ConnectionPool.ConnectionPool`. It does so when it loads the manage-panel menu, records a cash-drawer opening, clears training data on each terminal, and clears training data on the default connection. Other work now going into the `BELVANIA.ValnoLor` area probably makes that short name resolve to something else or become ambiguous, so this file may stop building or pick up the wrong symbol. These calls should keep reaching the same pool, with the same behaviour, however the surrounding namespace grows.

Every database touch in this file follows the same pattern. It gets a connection from `ConnectionPool.ConnectionPool.Get`, checks it for null, runs a command through `SqlServer`, and hands the connection back with `ConnectionPool.ConnectionPool.Close`. The pattern appears in four places. The menu load reads enabled rows from `ManagePanel`. The open-drawer path inserts into `CashDrawerAccess` on the console terminal. The clean-training loop runs `spSetup_DeleteTrainingData` on each terminal number. The single-connection clean uses the parameterless `Get()`. All of these lean on C# name lookup walking outward from `BELVANIA.ValnoLor` until it finds `BELVANIA.ConnectionPool`.

That lookup is fragile. The compiler checks the enclosing class, then `BELVANIA.ValnoLor`, and only then `BELVANIA`. Several new forms are landing in `BELVANIA.ValnoLor` and in `BELVANIA.ValnoLor.Control_Button`, and more files are changing alongside them. If anything now introduces a type, namespace or member called `ConnectionPool` nearer than `BELVANIA`, the first segment binds to it. Then `ConnectionPool.ConnectionPool` either fails to compile or, worse, resolves to something unintended. I haven't pinned down exactly which addition collides, and it still needs a look. Still, the fix doesn't depend on knowing that.

I'm choosing to write the name as `BELVANIA.ConnectionPool.ConnectionPool` at each call site. There are other options. A `using` alias at the top of the file would shorten the calls, but it adds a new name that could itself clash later. `global::BELVANIA.ConnectionPool.ConnectionPool` would be the most robust, but nothing else in the code uses `global::`, and it reads oddly next to the rest of the file. Qualifying from `BELVANIA` matches how the code already names the namespace it lives in. It is enough unless something inside `ValnoLor` is ever named `BELVANIA`, which seems unlikely. The edit is purely textual, so every `Get` and `Close` is rewritten the same way, including the early-return `Close` in the drawer path.

Behaviour must stay identical. The overloads don't change: `Get(terminalNumber, tag)` keeps the tags "GiftCard.GetData", "OpenCashDrawer" and "CleanTraining", and the default `Get()` still has no arguments. The null-connection branches are untouched. The menu load still leaves `dtAll` empty. The drawer path still skips the insert. The per-terminal clean still appends its "Cannot connect to" message, and the single clean shows nothing. When `Execute()` returns -1 on the drawer insert, the connection is still closed before `App.POSInfo(sqlDb.Error)` and the early return. That ordering matters, because dropping it would leak a pooled connection.

Other files in the project may use the same short form from inside `BELVANIA.ValnoLor` or its sub-namespaces. Those would break for the same reason, so I should search for `ConnectionPool.ConnectionPool` across the namespace and qualify them the same way. The new forms themselves build `SqlServer` from `App.ConsoleTerminal.ConnectionString` rather than the pool, so they probably don't need this. I'll confirm that anyway.

For verification, the first check is that the project compiles with the new files present and no ambiguity errors. Beyond that, a test or manual run should confirm that the menu still loads panel rows. Opening the drawer should still write one `CashDrawerAccess` row and return the connection to the pool, including on the failure path. Clean training should still report per-terminal success or failure text. The pool's outstanding-connection count should be back to its starting value after each of these paths.